Asking the language system of an opened project for its languages gives back null, even though the project defines languages (the demo project has German 1031 and English 1033). Callers such as project comparison cannot list a project's languages or compare them. The list of languages should come back with each one's LCID and name. A project without language data should yield an empty list, not null.

Today LanguageSystem reads text groups from the PDBLanguage pages, but GetLanguages is a stub that returns null, and the class summary says languages are not read yet. In the PDBLanguage data the languages are the rows of a node named "Languages", and its item table has LCID and Name columns. So I can fetch that page through Communicator.GetDataPage with SystemTypes.PDBLanguage, "Languages", EditorTableTypes.ItemTable and Guid.Empty. Then I map each row to a Language, converting LCID with Convert.ToInt32 and reading Name as a string. I filter out rows whose RowState is Deleted, because touching a deleted row's fields would throw. I materialise the result with ToList so callers aren't holding a live query over the table. If the page is missing I return Enumerable.Empty instead of null, so callers can enumerate without checks.

GetLanguage(int) stays null, and inserting languages stays refused. I keep this step to reading only, and I update the summary to say that languages now come from the Languages node while fonts and font classes still don't. A test should open a copy of the demo project and pin the exact ordered sequence "1031 Deutsch", "1033 English". That checks both columns and the row order.